The btp_IsAssignable entry point for BlockSyntaxDescriptor has no error handling, so a failure while resolving the handle escapes to the native caller instead of being reported. It should behave like the other btp entry points: report the error to the host and return a failure status.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and type-tests the result against BlockSyntaxDescriptor, returning 0 or 1. Nothing catches exceptions around it. If the marshaler throws, for example on a null or invalid handle, the exception crosses the native boundary unreported. The btp method just above already follows a pattern: catch PyInterruptContextException and return -1, then catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. The doc comment on this method even states that no handler is present.

I will wrap the body in that same try/catch pattern rather than invent a different one. That gives the caller one status convention: 1 means assignable, 0 means not, and -1 means an error. The now-outdated summary comment goes. The sibling IsAssignable helpers for DelimiterRun, DelimiterState, BlockClosingReason, NodeIterator and the generic enumerable wrappers need the same treatment. A test should pin three cases: a valid descriptor returns 1, some other object returns 0, and a bad handle returns -1 with the exception reported.